The Summary page can't be reached in the app. Its view code is split across several files that each repeat the same page attributes, and they carry leftover chart imports. I want it to open from the menu as a detail page and show per-section progress and the section's questions. It should also submit jobs and list warranty claims, with tests covering this.

SummaryView is a partial class spread over several files. Nearly every part repeats XamlCompilation and MvxMasterDetailPagePresentation, the latter with slightly different arguments each time. Attributes that don't allow multiple uses can't be applied twice across the parts of one partial class, so these copies probably stop the class from building cleanly. The parts also import Microcharts, SkiaSharp, Maps and other namespaces they probably no longer use. I'll strip the attributes and stale usings from these parts, and drop the unused CreateHeaderLabel and GetLabelTextColor helpers. I still need to check that exactly one part keeps a single MvxMasterDetailPagePresentation, so the page still opens as a Detail page with history. ListTemplates gets the same treatment, since it builds its templates in code.

The opened-section questions need a template that binds Questions to compliance rows. Tests should pin several things. Section rows should read "Workshop 2/2 50%", "Stock 0/1 0%" and "Total 2/3 33%". A valid submit should show "Task submitted", return to JobsView and mark the server job complete. An unanswered required question should alert "Question 1 needs an answer" and queue nothing. A warranty job's summary should list WC-1001.